In the input module configurator, the zero/full fields for a channel are filled from the module's stored scalar and offset, not from any alternate values already set for that channel. Also, entering values that make the scaling divide by zero crashes the configurator. It should show the channel's current alternate scaling and ignore invalid input without failing.

When loading a channel, the code reads the input module into imDataClass and passes its scalar and offset to Load_InZeroInFull_FromScalarOffset. Any alternate entry that altDevice keeps in listIMdata for that channel is never consulted, so the UI shows module values instead of edited ones. I'll look up altDevice.GetIMdataIndexUsingChanNum(selChannel). If it returns something other than -1, I'll use that entry for loading, and otherwise fall back to the module data. Separately, GetScalingOffset can throw DivideByZeroException, probably when zero and full are equal.

I'll catch only that exception around the GetScalingOffset call. In the handler I'll clear currentUIaltered and return before imdataClassAlt.scalar and offset are written, so the stored alternate data stays as it was. I won't add a pre-check here, because that would duplicate the math GetScalingOffset already does. Tests should cover three cases: a channel with an alt entry shows its values, a channel without one shows module values, and equal zero/full input leaves imdataClassAlt unchanged without throwing.